Some names in the localisation loading code say the wrong thing. The header row is split into columns, yet the array is called `headerLines` and each element is called `line`. In the CSV field splitter, the flag for the final character is named `lastKeystroke`, as if it came from typing. Please rename these so the code reads accurately. Parsing behaviour must stay exactly as it is.

In `LoadTextData` the localisation text asset is split on newlines into `lines`. Then `lines[0]` is trimmed and split on commas. The result is stored in `headerLines`, and the loop over it calls each element `line` before lowercasing it and comparing it with `currentLangCode`. These are column headers, not lines. I'll rename them to `headerColumns` and `columnName`. The intermediate `input` string is only used for that one split, so I'll drop it and split `localisationText.text` directly. The existing comments already talk about columns and language names, so they stay as they are. In the splitter further down, `lastKeystroke` is really "the current index is the last character of input". I'll call it `isLastChar`. The quote toggling, the comma split and the trailing-field add all stay untouched.

This is a pure rename, so the risk is small. The main thing to check is that every use of the old names changes together. It is also worth confirming that no other `input` variable in `LoadTextData` relied on the one I'm removing. The splitter has its own `input` parameter, and I'm not touching that. A test should load a small CSV and check three things. First, header matching is still case-insensitive, so "English" finds `english`. Second, the fallback column is still 1 when no header matches. Third, a quoted field containing a comma still parses as a single value, including when it is the last field on the line.